The keyguard (lock) screen in TellyPlugin still looks up its bitmaps, point positions, fonts and colours through the old shared tables: BitmapTableTelly, PointCacheIndex, BasicView.StyleFonts/StyleColors, Theme.ThemeIndex, and a bare Helpers class. The rest of the plugin is moving to per-plugin Telly resource tables, so this screen no longer lines up with the other screens. The goal is for the keyguard to draw its own background, missed-call icon, date, time and unlock text from Telly resources. Its behaviour, such as unlocking and jumping to call history when a call was missed, should stay as it is.

The keyguard view does several things today. RecalcSizes positions the keypad at PointCacheIndex.KeyPad. OnGettingVisibility and OnLosingVisibility cache and uncache BitmapTableTelly.ScreenBackground. The paint method, however, stretches a different bitmap, ScreenLockedBackground, and falls back to a tiled theme background through Theme.ThemeIndex. After that it draws the missed-call icon and three text blocks: the two parts of the date/time string, then the "dial to unlock" lines plus the app version. Those take positions from PointCacheIndex and fonts and colours from BasicView's style enums. The tap and tick handlers call Helpers.MissedCallIconVisible().

The need comes from the resource refactor across the plugin. The sibling screens are already moving to TellyBitmaps, TellySizesAndPositions, TellyFonts and TellyRenderStyles. The manual keypad screen, for example, now uses ManualKeypadScreenKeyPad and KeypadBackground. The old indices this file uses probably stop resolving, or resolve to the wrong thing, once the old tables go away. So I map each lookup to its Telly counterpart rather than keep a compatibility shim. A shim would leave two parallel resource schemes, which is exactly what the refactor removes.

I make five mappings. The keypad position becomes TellySizesAndPositions.ManualKeypadScreenKeyPad, the same entry the keypad screen uses, though that screen reads it with X and Y swapped. The background becomes TellyBitmaps.KeyguardBackground in all three places: cache, uncache and paint. That also fixes a quiet inconsistency in the current code, which caches ScreenBackground but paints ScreenLockedBackground. The missed-call icon uses TellyBitmaps.MissedCallIcon and TellySizesAndPositions.MissedCallIcon. The text positions become KeyGaurdDate, KeyGaurdTime and KeyGaurdText, keeping the existing "Gaurd" spelling. The fonts become TellyFonts.KeygaurdText for the date and time and TellyFonts.Keyguard123ToExit for the unlock text.

One detail needs care: the colour lookups also cast a TellyFonts value. The other screens do the same thing, for instance CachedColors.GetColor((int)TellyFonts.SettingsInstructionsFont), so in the new scheme a font entry and its colour probably share one index. I follow that convention rather than invent a separate colour enum.

I also need to handle the theme fallback and the helper name. The fallback still tiles the theme background when the bitmap is missing or has zero width, but the enum now lives on ITheme, so I qualify it as ITheme.ThemeIndex.ThemeIndexBackground. The missed-call helper moves under HacksAndHelpers, so both call sites become HacksAndHelpers.Helpers.MissedCallIconVisible(). The logic around those calls stays the same: the tick reset to 10 and the choice between ExitSettingsAndGoToCallHistory and ExitSettings. Other things also stay as they are: the hard-coded 240×40 text rectangles, the 15-pixel offset for the version line, and string ids 2067 and 2080. I still need to confirm that every new enum member exists in the Telly tables and that the theme actually supplies the resources, such as a KeyguardBackground entry.

For testing, I would check three things. When the keyguard is shown, KeyguardBackground is cached and then painted. When the bitmap is absent, the tiled fallback draws. Each text block and the missed-call icon land at their Telly positions. A behavioural check should also confirm that unlocking with a missed call pending still raises ExitSettingsAndGoToCallHistory, and raises ExitSettings otherwise.